Controls bound to a multi-bit register field show the wrong state after a full register refresh. The value gets picked up from bits outside the field. Refreshing a control from a register value should read the whole field from its first bit, matching how live bit-change updates read it.

In UpdateAsPerRegisterValue, each related register's bitArray is looped over. Every pass calls getBitValue starting at bitArray[i] with a width of bitArray.Length. Each pass overwrites Checked, so the last pass decides, and it starts at the last bit of the field. For a two-bit field at bits 2 and 3, that last read covers bits 3 and 4, so a neighbouring bit leaks in. With 0x10 the field itself is 0, but this control, which checks on a zero value, ends up unchecked. The registerBitChanged handler probably reads the field from bitArray[0] already, so the two update paths disagree.

I'll start every read at bitArray[0] over the full length. I'll keep the loop and the _isChanging guard as they are. The repeated reads are redundant but harmless, and the last register still wins. The same offset bug exists in the checkbox and in another bound control, so they get the same fix. The checkbox's registerBitChanged also needs to read from bitArray[0] instead of e.offset. Tests should bind a field at bits {2, 3} and check that 0x04 checks the normal controls and 0x10 checks this inverted one.